If the image loader throws while the progress dialog is open, the dialog never closes and the application hangs on the modal wait. The dialog should close however the load ends. Separately, the VTO page open result is ignored and reported as success.

Today the load runs in a task while progressFrm.ShowDialog(this) blocks the UI thread until the worker sets ToBeClosed. The null-result path and the normal return both set it. The existing comment already admits that an exception thrown inside the worker skips every assignment, so ShowDialog waits forever. Adding try/finally or setting the flag in each catch would spread the responsibility across every exit path. A single ContinueWith on the task that sets ToBeClosed runs however the task ends, whether it returns, returns null or faults. Setting the flag twice on normal paths should be harmless. After the dialog returns, task.Result still surfaces the fault as an AggregateException, as the comment there says. I'll shorten the now-stale comments.

Near the VTO code, result = ceph2DControl.OpenVTOPage(p) is immediately overwritten with true, which discards a failure. I'll drop that overwrite. Tests should check that a throwing loader still closes the dialog and that the OpenVTOPage failure propagates.